Dorzan's encounter does not play the way the attack step means it to. He is built aggressive and starts inert until the story wakes him; once woken he cuts at the hero unprovoked, slashing from afar before the player does anything. He should instead be active from the start and roam his area without attacking. Only when the player strikes him should he fight back with blade and slash, until the hero is brought down to the health floor and the story moves on. Damien Trevil should stay inert until his own fight.

Right now the shared Boss setup does three jobs for both bosses: it disables the boss script until the story starts the fight, adds a kinematic Rigidbody, and builds the tagged body collider, damage texts and map-wide area. On top of that, Dorzan is forced to isAggresive = true. The result is that whenever his script runs he attacks within his area on his own, so the hero takes slash damage just by standing in the attack step. The need is for Dorzan to be provoked instead, which the script probably already supports when isAggresive is false and he is hit.

So I drop the isAggresive override and let the script keep its default. I also stop disabling the script in Boss, so Dorzan runs from the start and roams the map-wide area. Damien Trevil has to keep the old behaviour, so the disable moves into his own setup, noted as waiting for his fight at 29/1. I could keep Boss disabling both and re-enable Dorzan afterwards, but that spreads one boss's rule across two places. Keeping it per boss is clearer. The comments on Dorzan and Boss need rewording to match.

The test for the attack step should change with it. After the taps reach (1,16,2) in Play-Attack, it should strike Dorzan1 once and wait. It then checks that both his blade damage (20) and his slash damage (11) appear, and that the step advances to (1,16,3) with Pause. The hero's health should sit at the quarter floor, 25, with a small range up to 26 to allow for a second of regeneration. No exceptions should be logged.